In the touch pan camera operator, a finger that lands with a tap count other than one, such as the second tap of a double tap, is still treated as the tracked finger. Moving it afterwards pans the camera. Such touches should be ignored entirely, so that a double tap followed by a drag does not move the view.

On touch down, when no finger is tracked (tracked_touch_ID is -1), the operator sets tracked_touch_ID to the first touch's ID before it checks TapCount. If the tap count is not 1 it returns false, but the ID is already stored. Later move events for that ID are then probably handled as a pan, even though the start point was never converted from window to world coordinates. The fix is to assign tracked_touch_ID only after the tap-count check passes. That keeps the early return and keeps the single-tap path unchanged. Clearing the ID inside the rejection branch would also work, but it is clumsier.

The existing viewer test should gain a case where a touch with a tap count of 2 goes down, moves and lifts. It should then assert that the camera position equals its value from before that sequence, which pins down that an untracked double-tap finger pans nothing.